In the hair picker panel, the hair13 button does nothing when clicked, because its handler is empty. Clicking it should give the doll the Hair-013 style like every other hair button does. Otherwise one hair option is a dead button.

Every other SetUI handler in this panel calls AvatarSys.instance.ChangeMesh("hair", id) and then loads the texture from dzk/Texture3/Hair-NNN onto materials[0] of the object named "hair". SetUI13 is wired in Start like the others, but its body is empty. The obvious fix would copy the pattern with id "013", but there is no mesh 013 in the source model. ChangeMesh does source.transform.Find(part + "-" + id) and calls GetComponent on the result, so a missing child would probably throw rather than fail quietly. Hair-013 is drawn for mesh 003, so I swap to "003" and then apply Hair-013.

The order matters. ChangeMesh replaces the materials, so a texture set before it would be lost. The texture has to be set after the mesh swap. I'll also extend the comment in Start, because hair13 breaks the rule that the mesh and texture numbers match. A test should click hair13 and check that the hair mesh is hair-003 and its material 0 texture is Hair-013.